Platform checks in this view, and across the SolroNia views, compare Device.RuntimePlatform against hand-typed strings such as "UWP" and "iOS". A typo there would silently turn off the width sizing for Windows or the safe-zone margin adjustment for iPhone. The checks should use Xamarin.Forms' named platform constants, the same way other code already does.

Right now the constructor sets WidthRequest to 600 when Device.RuntimePlatform equals the literal "UWP". Current_SizeChanged applies a margin computed from Display.GetSafeZone(false) when the platform equals the literal "iOS". Those values happen to match what Xamarin.Forms reports, so today it works. But a misspelling would compile cleanly and the branch would just never run. CustomMapPin.SetAnchor already compares against Device.iOS, so the codebase is inconsistent. I'll switch both comparisons to Device.UWP and Device.iOS. Both checks already exist and read clearly, so I won't introduce a platform helper or use OnPlatform.

The same literal checks show up in the map view, which also compares against "Android", the history list, the ad and purchasing view, and the flags view. Those get converted in the same pass, and any other files still need a search for stray platform strings. Behaviour should not change. A check could confirm that on iOS the margin still follows the larger of the left and right safe insets plus the bottom inset, and that on UWP the width is still 600.